Editing and deleting purchase invoices leaves stock and product figures wrong. When an invoice is edited, the stock rows record the line price without the line discount, so stock cost and average cost come out too high. Deleting an invoice can fail outright or remove the wrong stock rows when the same product appears in more than one store or unit. After a delete, the product's recalculated quantity and cost may not be kept. Editing and deleting a purchase should leave stock quantities, unit costs, journal entries and product totals consistent with what the invoice actually says.

In the save-after-edit path of the purchase controller, new lines get a fresh Stock row and existing lines have their Stock row updated. Both set Price to item.Price and Price_SmallestUnit to item.Price divided by Unit_ValueOfSmallest, so the discount on the line never reaches stock. Since product average and last cost are probably computed from these stock prices, an edited invoice with a discount inflates cost. I will store the net unit price, item.Price minus item.Discount, in both places, and divide that same net price by Unit_ValueOfSmallest for the smallest-unit price. I am treating the discount as a per-unit amount, which matches how a total should come out: two units at 10 with a discount of 1 give a stock price of 9.

The delete path has three separate faults. It calls Single for each store's journal entry detail, which throws if a store has no matching detail row, and that can probably happen for stores whose amounts ended up merged or absent. Using SingleOrDefault and skipping a null result lets the delete finish. Next, the loop that removes stock for each purchase detail filters only by ProductId and TransactionId. If one product sits on two lines in different stores or units, FirstOrDefault returns the same row both times, and the second Remove hits a row already marked for removal while the other row is left behind. Adding StoreId and UnitId to the filter pairs each detail with its own stock row, the same key the edit path already uses to find a purchase detail.

Finally, Update_Product_AverageCost_LastCost_Quantity_StockTotal runs after the last SaveChanges in delete. It probably changes tracked product entities without saving them itself, so the recalculated quantity and cost are lost. Saving once more right after that call keeps them. I prefer this to moving the existing save after the call, because the recalculation likely needs the stock removals already committed before it reads them.

Somewhere else, the purchase-order-to-purchase conversion copies detail lines without Discount or UnitId. Now that stock price depends on the discount, and stock lookups depend on the unit, those fields need to be carried over too.

A test should build an invoice with one discounted line, then add a line for the same product in a second store and save. It should check that the stock prices come out as 9 and 20, that the header's TotalAfter is 38, and that the available smallest-unit quantity is 3. Deleting the invoice should then remove the header, every stock row for the product, and the "Pu" transaction, and bring the available quantity back to 0. A vendor test that blocks deleting a vendor with purchases is a useful companion.